There is no test coverage for the per-pole specification or the bill of works in the joint-suspension form. If someone breaks how the per-pole spec lays out its rows, or how the bill of works starts, nothing catches it. I want a test that builds a project with 10 poles and checks both outputs.

The existing tests in this class drive Form200 directly. They show and hide it, fill the project through a Project helper, set values in DataGridView2, answer dialogs with Answer, and click toolbar buttons. Nothing yet checks what ToolStripButton72 puts into DataGridView500 or what ToolStripButton66 puts into DataGridView330. I follow the same pattern: set DataGridView2(2, 1) to "10", answer the prompt, and click the per-pole specification button.

For each row I join three values: column 1 as the name, column 5 as the total, and the last cell as the per-pole count. The first row should be "Количество опор:" with an empty total and 10. For the supporting clamp, a total of 20 across 10 poles should give 2 per pole. Checking that one position with Contains keeps the test stable if other rows move around. Then I answer again, open the bill of works, and assert that DataGridView330(1, 0) equals "Прокладка провода/кабеля:".